Code that checks an API result turns the shared success code (and the Founded code) into text with ToString before comparing it or storing it in a result. The checks should compare the codes directly, with no extra conversion, and still detect the same outcomes everywhere in the app.

Right now, GeneratePaymentAsync and GetSessionDataAsync in this view model are followed by a check of result.ResultCode against GenericAPIResultEnum.Succeeded.ResultCode.ToString(). Many other call sites do the same: the payment, lookup, volunteer and Kangaroo views, plus one place that builds a LookupListResultG with an object initializer and sets its ResultCode. The comments around them say the response code is a string. The enum member's ResultCode should probably be the same type as the response's, so the ToString call does nothing useful. It also hides what type is being compared. If the two ever stop matching, the compiler should flag it instead of a formatted string quietly failing to match. A helper such as an IsSucceeded check would also work, but it would add new API. A direct comparison is smaller and keeps each call site easy to read.

I still need to check that ResultCode on the enum type really has the same type as the API result's, or the edits won't compile. I'll apply the same edit to every call site, including the Founded comparisons and the LookupListResultG assignment. A null ResultCode just fails the equality test and takes the else branch, as it does today. A test should confirm two things: a Succeeded response still opens the payment popup or session handling, and any other code still takes the failure path.